When a cubicle sends back trial data, the run takes the packet as the current trial's without checking which stimulus it belongs to. A stale packet left over from an earlier stimulus can be recorded as this trial's samples. Only the packet for the current stimulus should be accepted.

Right now the run loop calls TrialData.Parse on the receive buffer and throws away the progressive number. Any complete packet therefore becomes the current trial's samples, including a late reply to the previous stimulus. The test only compared the parsed progressive with s.Progressive, which does not check the run path at all. I am adding a helper that parses and returns the samples only when the progressive matches the stimulus. Otherwise it returns null, the same result an incomplete packet gets, so the existing null handling in the run loop should cover a stale packet too. That needs a look to confirm.

The comparison is against (byte)s.Progressive because the packet carries only the low byte as sent. A wrap after 255 aliases, which is accepted. In the test I build a stimulus with Progressive + 1 and assert that ParseFor returns null for the same reply. Then I parse the reply with the real stimulus for the samples. Parse's InvalidDataException still propagates unchanged.